An elevation's direction, as returned by GetDirection, comes out as the normal of its projection line. For a horizontal line it is (0, -1). Code that draws the elevation mark on the floor plan needs the direction that runs along the line instead. For a line drawn left to right that is (1, 0).

Today GetDirection on OutputElevationData returns the perpendicular of the projection line. With segments from (0,0) to (50,0) and (50,0) to (100,0) it gives (0, -1), and with no segments its X is 0. The test ElevationData_DirectionIsNormalOfProjectionLine fixes that behaviour. The floor-plan mark now places a flag at each end of the line, and the flags run inwards along it. It also needs to know which side the elevation looks to. So the tangent is the useful quantity, and the side can still be derived from it.

I'll make GetDirection return the unit vector along the segments. I'll rename the test ElevationData_DirectionRunsAlongProjectionLine and have it expect (1, 0) for the same segments. The empty case still expects X = 0, and the deep-clone checks stay as they are. Callers that relied on the normal, probably the elevation camera or the view setup, need a look so they rotate the direction themselves. The new mark test should pin down three things: the bounds span 0 to 1000 in X, and the flags sit on one side only.